ScriptTask's Execute overloads take their arguments as MutableTuple(Of String, Object), but the name is written bare, so which type it means depends on the imports in scope. Callers who build arguments as Global.System.MutableTuple(Of String, Object) should be able to pass them straight to either Execute overload and get them merged into Parameters and set as script globals. That lets code and tests that import the scripting, runtime and IO namespaces side by side call ScriptTask, for example to pass a game object into a GameLoop script, without the argument type being ambiguous or resolving to the wrong type.

Today ScriptTask refers to MutableTuple(Of String, Object) without a namespace in every place it appears: both Execute overloads (the plain one and the one taking an expression string), the For Each loops that push each argument into CompiledCode.Engine.Runtime.Globals, and MergeArgs. MergeArgs writes each argument into Me.Parameters, overwriting same-named entries, and then rebuilds an array from every stored parameter. Because the name is unqualified, the compiler resolves it through whatever imports are in effect. The hosting types this class uses (Engine, ScriptScope, CompiledCode) probably come from a namespace that has its own MutableTuple. If so, the bare name is ambiguous or binds to a type other than the one callers construct. Callers who write Global.System.MutableTuple would then fail to match the ParamArray parameter.

I want the public signatures to say exactly which type they take, so I am qualifying it as Global.System.MutableTuple everywhere in the class. Dropping the conflicting import is not an option, because the engine types depend on it. An Imports alias at the top of the file would also work. But writing the full name on each signature means the public surface reads the same whatever the file's imports are. The Global prefix also keeps a nested namespace called System from shadowing the root one.

Every occurrence has to change together, or the loops and MergeArgs will mix two tuple types. That covers both ParamArray parameters, all three loop variables, MergeArgs's parameter and return type, the List(Of ...) it builds, and the New expression inside it. The behaviour should not change. Arguments are still merged into Parameters before compilation, so they persist even when Execute returns False. Same-named arguments still overwrite stored ones, and every stored parameter is still set as a global. Other callers in the project that construct bare MutableTuple values for ScriptTask probably need a look as well.

Tests should build their arguments explicitly as Global.System.MutableTuple and pass them to both overloads. One should check that a parameter set through the indexer shows up as a global, and that a later Execute with a same-named argument overwrites it, both in Result and in Parameters. Another should pass an object through the expression overload and check that the script receives the same instance, for example a Game handed to a GameLoop constructor. A broken script should raise OnCompilationError and make Execute return False. A failing run should raise OnRuntimeError and set LastError.